The scrolling photo strip control's code is hard to read and search because of misspelled and inconsistent names. A local for the right-hand margin is spelled "horizanl", a saved offset is spelled "offest", and the scrollable-width callback is named "ScrollableWith" instead of "ScrollableWidth". The static property-changed callbacks also call the control "itemsContainer", which is easy to confuse with the separate items container class. I want these names corrected and made consistent, with no change in behaviour, so that searching for "Width" or "Offset" finds the right code and readers aren't misled.

The control calculates a margin for its layout root. Vertically the margin is half of any height overflow. Horizontally it is the overflow width as a negative number, so a control 800 wide with a 1000 strip and padding 10 gives -220. That value sits in a local named horizanlMargin. The static callbacks for HorizontalOffset and ScrollableWidth cast the target to ScrollingItemsControl and store it in a variable called itemsContainer. The width callback then forwards to an instance method named OnScrollableWithChanged. When a running animation is stopped, the current offset is saved in currentOffest and written back, because stopping a storyboard reverts the property. All of these are spelling slips or misleading names. None of them is a logic problem.

The fix is to rename each one in place. horizanlMargin becomes horizontalMargin, currentOffest becomes currentOffset, and OnScrollableWithChanged becomes OnScrollableWidthChanged. In both static callbacks itemsContainer becomes control. I prefer "control" to "itemsControl" because the cast type is already ScrollingItemsControl, and a short neutral name avoids suggesting the container class. I don't want to add helpers or restructure the callbacks. The aim is readability with identical behaviour, and mixing in logic edits would make the cleanup harder to review.

OnScrollableWidthChanged is private and its only caller is the static callback in this class, so renaming it is local. The container class has its own private method with the same misspelling. The change probably should fix it there too, in the same pass, so both classes read the same. The same cleanup also covers other typos in the project, such as LocalizateOverride and maxHeigth. Overrides of that virtual method have to be renamed together with the base method or the build breaks. That is why I want to do the whole sweep at once.

No test should see any difference. The build must succeed, and the layout must behave as before. The margin stays at zero when the strip fits and goes negative by the overflow when it doesn't. The offset is still clamped when the scrollable width shrinks. Position is still held when an animation is stopped.